Test method names in the editor test suites begin with short codes such as K1_, D3_, E4_, G6_G8_ or V5R1. These codes refer to a numbering scheme that is not explained anywhere in the tests. They add noise to test runner output, they are formatted inconsistently (some use underscores, some don't), and they go stale when tests are regrouped. The tests should be named only by the behaviour they check. Summary comments should stop listing code ranges, so every test reads on its own.

The command tests in this class are named like K1_KeysRunTheEditorCommands, K2_TypingInATextFieldSwitchesTheShortcutsOff, D1 through D4 for the dialogs and toolbar exit, and E4_RevertGoesBackToTheSavedTrackAndKeepsTheEditorState. The descriptive part already says what each test checks. The letter-number prefix only points to an external checklist, so a reader has to go and find that checklist to make sense of it. The other suites use the same idea in different shapes. NguiTests uses G1_, G6_G8_ and G9_Q3_Q5_. ParameterTests joins the code straight onto the name, as in V1PickParameterShowsItsEditor and V5R1AddSegmentAndEditItAsConstant. Their summary comments also list ranges like "G1–G9, Q3–Q5" and "V1–V11, C1–C3, R1–R4".

I'm dropping the prefixes outright rather than making them consistent, for example always using Code_Name. A consistent format would still keep the dependence on the external numbering, and it would still need updating every time tests are merged or split, as G6_G8_ and V5R1 already show. The descriptive tails are unique within each class, so removing the prefix causes no name collisions. One case needs care: NguiTests has two G1_ methods, and after stripping they become NavigationButtonSwitchesPanels and KeyRegisteredTwiceShowsTheLaterPanel, which are distinct.

These are xUnit [Fact] methods, so the rename does not change how they are found or what they do. Only the displayed names change, and any CI filter or saved test list that matches on the old names will probably need a look. In this class I rename the seven methods and leave their bodies untouched. The same cleanup goes across the Ngui and Parameter suites, including the summary comments. No new test is needed. The check is that the suite still builds and runs the same number of facts with the same results.